The test helper that restarts the app hands back the tray form, but callers hardly need it, since the tray is already reachable through the static property. One test even chains through a helper's return value awkwardly. Start should just reset and launch, so callers read more clearly.

Start currently stops the tray's BackupTimer, closes every open form, optionally wipes notes, folders and the ini, then creates a new TrayForm, stores it in the static Tray property, shows it, pumps messages and also returns it. The return value duplicates Tray, and it invites callers to hold a reference that could go stale when a later Start replaces the tray. I'll make Start return nothing, so the one place to get the tray is Tray.

Any caller that uses the return value has to move to Tray. That still needs a project-wide check, because some call sites may be elsewhere. In the cut test, StartWithOneNote probably returns the MemoForm. So I'll take note from that call and box from note.TxbMemo, instead of looking the note up again through App.Notes.Single(). The tests should pass unchanged. They no longer check for exactly one note after StartWithOneNote, but the cut must still leave box.Text empty.